A walker enemy such as the troll or the spider can be killed while it is touching the player. When that contact later ends, the dead body starts walking again. A dead walker should stay where it fell, and the enemy tests should cover this case.

In troll and spiderWalk, OnCollisionExit2D clears stopped whenever the other object is tagged "Player". It also restores the facing for the current leg. This check does not look at whether the enemy is dead. Death disables the BoxCollider2D, but the object stays around, so if the player was in contact at the moment of death, the exit event puts the body back into motion. The least invasive fix uses the collider's enabled state as the dead flag in that exit handler. I prefer that to adding a separate isDead field, since the collider already tells us. The plain enemy type is destroyed on death, so it does not have this problem.

The walker test needs to start a collision with the player before the two spell hits. For the enemy type it keeps asserting that the walker is null and returns early. For the other types it checks that the collider is disabled, ends the player collision, records x, steps 5 frames and asserts that x has not changed.